Several event handlers on the LED programmer form have names that don't match their controls. Examples are button4_Click for the PWM-calculate button, textBox2_KeyDown for the per-mille ratio box, and bt_setpower/bt_readpower for the adjust-voltage buttons. This makes the code hard to navigate and review. Each handler should be named after the control it serves, with behaviour unchanged.

Right now the calibration page wires its controls to handlers whose names are leftovers. Both bt_read_adjustvolt and bt_adjust_volt go to bt_readpower_Click and bt_setpower_Click. bt_calcualatepwm goes to button4_Click. tb_thousand_ratio's KeyDown goes to textBox2_KeyDown, and tb_ptma's TextChanged goes to textBox_realTime_TextChanged. Nothing in the bodies is wrong. The issue is that you can't tell from a handler's name which control fires it. I'll rename each handler to the designer convention of control name plus event: bt_read_adjustvolt_Click, bt_adjust_volt_Click, bt_calcualatepwm_Click, tb_thousand_ratio_KeyDown and tb_ptma_TextChanged. I'm keeping the misspelled "calcualate" because it already is the control's name, and renaming the control would spread into resources.

The method bodies stay the same. The designer file's event subscriptions have to be updated in step, or the build breaks. The calibration tests also need a look, because they call handlers by string name through reflection, so a stale string fails only at runtime. Those tests should keep pinning down the write/read-back of tb_adjustUk and the PWM results from calculate. They should also pin down the bytes sent on Enter in the ratio box, now reached through the new names.